When the game goes to the background and later comes back, the time spent away is not taken into account. The game should record when the player leaves and, on return, apply the elapsed time so offline progress is credited as expected.

Right now the root game class has no reaction to the app being paused or resumed. Leaving and returning changes nothing, so time spent away is lost. UserService already has UpdateSignOutTime and ResumeUpdateGameTime, which take the stored SignOutTime and the current time. I can hook Unity's OnApplicationPause and call the first on pause and the second on resume. That reuses the existing bookkeeping instead of writing a separate timer. The true passed as the third argument is probably the flag that marks this as a resume and not a cold start. I still need to check what it does.

There are a few edge cases. If a pause comes before the game has booted, UserService and UserData may not be ready, so I return early when Booted is false. The intro panel may be on screen during the pause and may need to know about it, so I forward the pause to IntroPanelView.OnPause when it is showing. A test should check two things: a pause then a resume after a known gap credits that gap, and a pause before boot does nothing.